In the strategy optimizer's DevExpress form there are three problems. If setup fails, the error is only logged and swallowed, so the form opens half-initialised and the user gets no message. The strategies list box does not fire its handler for every selection change we care about. Refreshing chart label text fails when no analysis graph exists yet. Setup failures should be reported to the user, the list should react to selection changes reliably, and label updates should work with no graph.

Setup already wraps initialisation in a try/catch/finally. The catch logs through LoggingService.Instance.Log and then continues, and the finally always hides the working indicator. A failure there leaves the form in a partly built state and nobody sees it. The class already has OnUnhandledException, which is probably the usual reporting path, so I'll call it after logging and keep the finally as it is. The summary comment says exceptions are "logged and swallowed", and I'll change that to "logged and reported".

SetupStrategiesListBox removes the handler from SelectedIndexChanged, rebinds DataSource, sets SelectedIndex to -1 and then adds the handler back. The handler is named editValueChangedEventHandler and cares about the value, so SelectedValueChanged is the right event. The index can stay the same while the bound value changes. I have to switch the event in both the unsubscribe and the resubscribe. If only one changed, handlers would pile up on every rebind or never be removed. Callers that pass this handler should still be checked to make sure they expect value-change semantics.

In the chart label update, m_ViewModel.UpdateChartLabelsText runs first and then SetupChartLabelsText copies the names into the labels. Before any analysis has run, AnalysisGraph is null, and SetupChartLabelsText probably dereferences it. I'll guard only the copy step and leave the view model update unconditional, so the series names stay current and get applied once a graph exists.

Tests should cover four things. Updating labels with a null AnalysisGraph must not throw. A fault injected into Setup must reach OnUnhandledException. Rebinding the list box several times must leave exactly one handler attached. Changing the selected value must fire the handler.